The transhipment movement update form has two faults. When an amendment reason has never been filled in and is null, checking the mandatory fields fails instead of treating the reason as missing. The main Items tab icon also only reflects the last item checked, so an earlier incomplete item can be hidden when a later item is complete. A null reason should count as missing, and the Items tab icon should stay flagged while any item is incomplete.

In two places the mandatory check reads AmendmentReasonsS[0].Reason.Length == 0. If Reason is null, that throws instead of setting mbolRequiredMandatory. Switching both places to string.IsNullOrEmpty makes null and empty behave the same and sets the flag in both cases. The Items tab problem sits in the per-item loop. After Check_Item_CompleteIndicator runs, the code looks at the five sub-tab icons in tabItem. If all of them are -1, it clears the icon on tabTranshipmentUpdate.TabPages[mintPreviousTab]. Otherwise it takes the else branch, which probably sets the warning icon. Because every item writes the icon, whichever item is checked last decides the result.

I could collect a "some item is incomplete" flag across the loop and set the icon once after it ends. The smaller fix is to let only the first item, i == 0, clear the icon. Later items can still mark it but never clear it again. That works only if the loop runs upward from zero and the else branch really sets a warning, so I still need to check both in the full loop. I'll update the nearby comment to describe the new rule. Tests should cover a Reason that is null and one that is empty, both setting the flag. They should also cover an incomplete first or middle item followed by a complete last item, where the tab must stay flagged, and a run where every item is complete, which must clear it.